The runtime error collector has names that don't match what they hold. The field meant to skip unchanged writes is called `_lastHash`, but it keeps the full serialized JSON, not a hash. The per-component dictionary built for the error summary is called `comp2`, which is easy to confuse with the nearby `comp` cast. Rename these so the code reads truthfully, and leave behaviour unchanged.

Before writing the errors JSON file, the collector compares the freshly serialized string with `_lastHash` and returns early if they are equal. Otherwise it stores the string and writes it with UTF-8. No hashing happens anywhere. The value is the full JSON, so the name suggests a digest that doesn't exist. I'll rename it `_lastJson`. I won't introduce real hashing: comparing whole strings is correct, and adding a hash would be a behaviour change that this cleanup doesn't need. In the component loop, the dictionary carrying id, type and inputs is named `comp2`, right next to `comp`, the `IGH_Component` cast. That pairing invites mix-ups, so I'll call it `entry`.

Both identifiers are private or local, so only this file needs editing. The dictionary keys such as "id", "type" and "inputs" stay as they are, so the JSON output is identical. This goes along with similar descriptive renames in other files. A test that checks the collector writes the same JSON as before, and skips the write when the content is unchanged, would pin this down.